The test for saving a preset under an existing name makes up its own preset and never checks which row was updated. It should instead overwrite a preset already in the database and confirm that the same row is kept, by title and EQ index, and shows up as changed.

Right now the test calls AddOrUpdatePreset("Mine", 1004, Bands(-3)) to create its own preset, counts rows, saves "Mine" again with new bands, and then checks only the values of the single row in ShowEditedList. The seed call probably makes "Mine" count as edited on its own, so the test cannot tell whether the second save marked it changed. Nor does it check that the edited row is the same preset, rather than a new row.

I'll take an existing row from Load(ShowPresetList) with EQIndex > 0 and save under its Title. Then Assert.Single on ShowEditedList shows that the update alone marks it changed. I'll also assert that Title and EQIndex match the seeded row, that Values equal Bands(2), that the return is false, and that the count is unchanged. The seeding guarantees presumably include such a row; I still need to confirm that. Only this test needs to change.